PvP combat in this character script produces wrong numbers and sometimes throws. Equipment that should raise melee resistance raises it using the item's magic-resist value. When a unit is hit, the resistance it applies follows its own class rather than the attacker's, so a melee defender blocks ranged and magic hits as if they were melee. Skill-level lookups can run past the end of a skill's attack list and crash poison, burn or fatality effects. The AI retreat logic can crash when there is no castle. Damage and resistances should follow the game's rules without exceptions.

When equipment bonuses are applied, each stat is scaled by its matching field on the equipment: attack with `attack`, defense with `defense`, ranged with `rangeResist` and magic with `magicResist`. Melee is the exception. `meleeResistant` is scaled by `equipment.magicResist`, so melee-resist gear does nothing for melee and magic gear boosts it twice. This is a copy slip. It should use `equipment.meleeResist`.

The larger bug is in the two damage-receiving routines. Both choose `resistantInPercent` by testing `characterType == 1/2/3`. Inside this component that is the defender's own type, so a melee unit always uses its melee resistance, whoever hits it. The resistance should describe the kind of incoming attack, and the attacker is available as `cg`, whose `attackPoint` the formula already uses on the next line. I am switching both routines to `cg.characterType`. I am not reworking them into one shared helper. The two blocks are identical, and changing just the comparison keeps the fix small and easy to review. If `cg.characterType` falls outside 1–3, `resistantInPercent` stays at whatever value it held before, which is the same as today.

In the skill-damage path, `hit1` already gets a hero bonus from `ps.attack[ps.attack.Count - 1]` in the branch just above. A second block then adds `ps.attack[ps.level]` again for heroes. That probably applies the bonus twice. It can also index past the end of the list when `ps.level` equals or exceeds `ps.attack.Count`, which looks like the usual source of the out-of-range exception. I am dropping the second block and keeping the earlier one, which is already bounded.

Poison, burn and fatality read `ps.attack[ps.level]` directly and have the same overflow. Clamping with `Mathf.Min(ps.level, ps.attack.Count - 1)` makes a unit whose level exceeds the table use its top entry instead of throwing. That seems the right meaning for "max level reached". An empty `ps.attack` would still fail. The poison and burn paths also dereference `ps` with no null check of their own. Whether `ps` can be null or the list empty in these paths still needs a look at how skills are loaded.

The typeAI 2 retreat in the health-bar update calls `ForcedMove` with `script.castleCenter` and `objCastle` positions. In PvP maps with no center castle this throws every frame once health crosses the margin. I am adding null checks for both before the health test, so `margin` is not decremented when no move can happen. The same missing-center-castle issue exists in the assault button code, so that file needs a matching guard. The magic end coroutine, timescale reset and PvP pool indexing also need their off-by-one and condition fixes alongside this.

Tests should pin down several cases. A melee defender hit by a magic attacker takes damage reduced by its `magicResistant`, not its `meleeResistant`. Equipping an item with only `meleeResist` raises `meleeResistant` and leaves the other resistances alone. A hero's skill damage includes the attack bonus exactly once. Poison, burn and fatality with `ps.level` at or above `ps.attack.Count` use the last entry without throwing. A typeAI 2 enemy on a map without `castleCenter` loses health without errors and without `margin` changing.